Battle animations in Sprite_Base do not play. Starting one runs only its first timing; nothing loads the animation sheets, steps through the frames, places the cells, plays the later sounds and flashes, or ends the animation. The mirror option does nothing, and the sprite draws nothing. Subclasses such as the battle character sprite cannot pass a viewport to it. The flash sizes itself from a window form rather than the screen the game draws on. Skills and attacks need their animations to play and draw correctly, with mirroring, over the battlers.

Right now `start_animation` calls `dispose_animation`, computes origin offsets and runs `animation_process_timing` on the first timing. It never keeps the `Animation`. `load_animation_bitmap`, `update_animation`, `animation_set_sprites` and `animation_process_timing` are all empty. `Draw` is empty too, so nothing draws, and the mirror overload behaves exactly like the plain one. The battle character sprite calls `base(viewport)`, but Sprite_Base has only a parameterless constructor. `flash` builds its texture from `Framework.device` and `Framework.form.ClientSize`, while the rest of the game draws through `Globals.Graphics`.

Both `start_animation` overloads will store the animation and the mirror flag. They set `animation_duration` to `frame_max * 4 + 1` and load both sheets from "Animations" through `Cache.LoadGraphic`. `update_animation` counts the duration down and, on every multiple of 4, works out the frame index as `frame_max - (duration + 3) / 4`. For frame_max 3 the duration starts at 13, frames 0, 1 and 2 land on updates 1, 5 and 9, and update 13 disposes the animation. The index is bounds-checked against `frames.Length` before it is used. Timings whose frame matches the index are processed. `dispose_animation` clears the stored animation, so later updates return early.

`animation_set_sprites` lays out at most 16 cells, or `cell_max` if that is lower. Cell sprites are created lazily. A pattern of -1 hides the cell. Patterns below 100 use the first sheet and the rest use the second. The source rectangle is a 192-pixel cell, five to a row, with `pattern % 100` picking the row on the second sheet. When mirrored, x is reflected around `animation_ox`, the angle becomes 360 minus the angle, and the cell's own mirror flag is inverted. The y offset, zoom as a percentage, blend type, and z of `z + 300 + i` are set the same way in both cases. Opacity is scaled by the sprite's own `_opacity`. I use a private cell sprite type because a cell has to be drawn from a source rectangle, centred on (96, 96), scaled and rotated, and that is not something I want to push into `Sprite`. `animation_process_timing` plays the sound effect if there is one, and flashes the sprite only for scope 1, at 4 updates per flash frame.

I am keeping `Draw` out of the base texture path. Each subclass draws its own picture, such as the character sheet or battler image, and then relies on Sprite_Base to draw only the animation cells on top. I'll update the class summary to say so. A helper that points the sprite and every cell at one sheet also goes here. Its name and hue parameters go unused for now.

A viewport constructor that forwards to `Sprite(Rectangle)` lets the battle character sprite compile, though I still need to confirm that base overload exists. The flash moves to `Globals.Graphics.spriteBatch.GraphicsDevice` and its `width`/`height`, which come from the device viewport and are being added to GraphicsManagement alongside this. The existing note that the flash texture is never disposed still holds.

A test should pin down the frame schedule above, disposal on the final update, and a pattern of 105 mapping to the second sheet at (0, 192). It should also check a hidden -1 cell, and the mirrored x, angle and flag against their unmirrored values. Finally, it should check that a scope-1 timing starts a flash four times its duration long.